The order service no longer builds. The public wrapper that returns an order's dish history calls a helper that does not exist. A few logging calls and imports also fail to resolve. Beyond the build, the component quantity for set meals is looked up with the order-line id and the set meal's own spec, not the chosen component, so quantities can come back as zero. I want the order's dish history to load again, in ordering order, with optional refunded dishes, weights and set-meal components. I also want component quantities computed for the right component.

The wrapper near line 384 builds a `BaseDto<RespondGetHistoryGoodDTO>` and assigns `result.Result = GetOrderGoodsInfo(orderId, includeDelete)`. Nothing in the class defines that method, so the class cannot compile and the history endpoint is dead. The two logging calls written as `TraceManager.SysLogsManager.Instance...` probably fail to resolve too. The file already imports `LorveZo.Tool.TraceManager`, so the bare `SysLogsManager` is the form that resolves. The imports of `LorveZo.Service.Core.Constants` and `LorveZo.Hardware` appear to be unused here, and probably break the build if those references aren't available. I'll drop them.

For the missing method I'll write one query over `OrderGoodsEntity` filtered by `Order_id`. It narrows to `Is_delete == 0` unless `includeDelete` is set. It left-joins `GoodsEntity` and then `GoodsCategoryEntity`, and orders by `og.Id` so the history keeps ordering order. I considered reusing the order-goods query in the other service that returns `QueryOrderGoodsModel`. It carries name, unit, category and spec name, but not the picture, goods serial, kitchen sort, join-store flag or member price type that `HistoryGoodDTO` needs. So a projection tailored to this DTO is cleaner than patching that model.

Because both joins are left joins, a dish whose goods or category row has gone still has to appear. So the value-type columns are projected as nullable (`Unit_id`, `Join_store`, `Has_component`, `Category_id`, `Kitchen_sort`) and default to 0 or false when mapped. Strings like name, unit and category name just come through as null. The weight field needs care. A line whose `Goods_type` is "is_weight" stores grams. The client prices it in the unit of its price, so I convert through `GoodsService.ConvertWeightToCalcValueWithUnitId` with the goods' unit id. Every other line reports "0". I still need to confirm that helper's exact signature in GoodsService. When `Has_Component` is 1, I attach the chosen components through `GoodsComponentTransactionLogService.GetGoodsComponentInfoByOrderGoodsId(og.Id)`. That is one extra query per set-meal line only, which I accept rather than folding the component log into the main join and regrouping rows.

The second fix is in the loop over `goodsChoose`, which holds `QueryGoodsComponentDto`s. It currently calls `GetGoodComponentNum(good.Goods_id, good.Id, good.Kinds_id)`. `good.Id` is the order-goods row id, not a component goods id, and `good.Kinds_id` is the set meal's own spec. The lookup therefore rarely matches, and per the comment on that helper a miss silently returns 0. The call should pass `detail.Id` and `detail.Kinds_id`. The component-choose query being added to the component service sets `Id` to the component's goods id, which fits that argument.

Other services gain supporting queries alongside this: order goods with spec names, a set meal's chosen components, and the seats under a combined table. A serial customer-display class is also added. None of that changes this method's behaviour, but the history DTO mapping should stay consistent with what the component query returns.

A test should load an order that has both refunded and live lines, and check that `includeDelete` toggles the refunded ones. It should check that rows come back in id order, and that a weighed line reports the converted weight while a normal line reports "0". A set-meal line should carry its chosen components, and a line whose goods record was removed should still appear with a zero category and kitchen sort. For the quantity fix, a set meal with a selectable component should yield that component's configured count, not zero.